The accompanying letter has no way to get its body rows. Today the data layer can list documents (invoices) for a property, client and date range, but it cannot turn them into letter lines that show each document's reference, its booking's voucher and description, and its amount. The letter should work both when the user has picked specific documents and when none are picked, in which case it should cover everything matching the filters.

Right now the data access class has GetDocumenti, which returns DatoFattura items for the structure, date range, client, and the cash-load and exclude-paid flags. Nothing builds DatoLettera rows from them. I'll add a method that takes the same filters plus an optional collection of documents. When the collection is null it falls back to GetDocumenti with those filters. For each document I look up the matching cassa row by Id and include its prenotazioni, so voucher and description come from the booking. This means I am treating DatoFattura.Id as the cassa key, which I still need to check. I do one query per document rather than a single joined query. That keeps it simple, and letter selections are probably small.

There are edge cases. The cassa row can be missing, or it can have no booking. Null-conditional access leaves Voucher null in those cases. Description falls back to the cassa's own Descrizione, and is null if the row is missing. The reference text is the number plus " del " plus the date as dd/MM/yyyy. An empty collection, as opposed to null, should give an empty result and not trigger the fallback. Tests should cover the null versus empty distinction, the description fallback, and the exact reference format. I'm also adding a Varie alias import. It is not used in this method.